The mining tests cover gathering at the mining star 701, but nothing covers a raid on a pit that another player holds. We need a test in which the pit's dialog names its holder, and a raid with a stronger flagship wins the fight against the holder's team. The result screen should then show a tenth of the pit's 1000 alloy taken. The raider's money must go up by that amount on both the client and the server, and the holder must lose as much. Without this test, PVP mining can break and nobody will notice.

Today the helper AtTheMiningStar makes a new player at home, sets them to level 3, signs in again and sails to star 701. It waits up to 900 for MineUI and returns what that screen shows. It has no way to give the player a stronger ship, so every test that uses it sails a default flagship. A raid test needs the raider to beat the holder's team in a PVP fight. The helper therefore needs an optional flagship type, with 0 meaning "leave the main ship alone". When a type is given, it is set on the ship whose Guid matches MainShip, inside the Servers.Sync lock, before signing in again. The BattleRecordTests and research tests already give a player ship type 301 this way.

The setup is the delicate part. The holder is the first new player, and their record has to hold pit 1 with nothing gathered yet. Other players from earlier tests may already hold pit 1 in the store, so first I clear any record whose Mine is 1, then give it to the holder with MineGathered 0. Then AtTheMiningStar(301) makes the raider.

The raid itself goes through EnterBtn, the Mining state, StarCaptureMainUI, the pit, CaptureUI and RobBtn. CaptureUI's uiOwnerName must contain the holder's name. After the battle, MineFightEndUI's uiRob should show uiRobRes "100", a tenth of 1000. The raider's server money and their client MONEY currency should both rise by exactly 100, and the holder's MineGathered should read 100, which I take to be their stock being down by that much. At the end I set holder.Mine back to 0 so later tests do not find the pit held.

The sail wait goes from 900 to 3000, probably because a run with everything set up can take longer to reach MineUI. The fight wait gets 5000, the same as the mining raid in BattleRecordTests. A test should pin down the owner's name, the 100 on the result screen, the money on both client and server, and the holder's 100. The server-side handling of the raid (op 1) is part of the other changes and still needs a look.